Saving a Bitmap as JPEG or PNG through ImageHelper means writing ImageHelper.SaveAsJpeg(bitmap, path) instead of calling it on the bitmap itself. Callers should be able to write bitmap.SaveAsJpeg(path, quality) and bitmap.SaveAsPng(path), so saving reads like the other Bitmap operations.

ImageHelper is already a static class. SaveAsJpeg takes a Bitmap, a file name and an optional quality defaulting to 75. It finds the JPEG encoder through GetEncoder and sets Encoder.Quality. SaveAsPng simply calls bitmap.Save with ImageFormat.Png. Both take the Bitmap as their first parameter, so marking that parameter with `this` is enough to make them extension methods. I don't need a wrapper type or new overloads. This is also the cheapest route, because the existing static-call form ImageHelper.SaveAsJpeg(bmp, ...) still compiles unchanged. Any code in this namespace that works on bitmaps, including the new pixel-locking helper, can then save without naming the helper class.

Callers elsewhere only see the extensions if they import Galsavel.Framework.Imaging. Call sites in other namespaces probably still need a look. The default quality of 75 stays as it is. One thing to check is whether any type derived from Bitmap, or a wrapper, defines its own SaveAsJpeg. An instance method would silently win over the extension. A test should call bmp.SaveAsJpeg(path) and bmp.SaveAsPng(path) on a small bitmap. It should then check that the files exist and load back in the expected format.